The school-login binding under Import › Import Students misbehaves when the settings hold more than one school login. The row that gets updated is chosen by the login's position in the list, not by which login the user picked. The second school can therefore end up bound to the wrong session, or the wrong school's row gets overwritten. Every login the user binds should update its own school's record, and the binding should carry on correctly through several saves in one visit. Separately, the login manager should refuse to delete the school that is open right now, with a clear message.

In the SchoolLoginForm save path, the code takes the index of the selected entry in cmbLogins and reads `Functions.MainFunctions.LoginDetails[selectedIndex]`. It then uses that struct's DataBaseName to build the update against the chosen entry in cmbSchoolSessions. This assumes cmbLogins and LoginDetails are parallel lists in the same order for the whole life of the form. With a single school that assumption never gets tested, and the existing test only ever saves once with one school.

With two schools the lists can drift apart. The combo's contents probably change once a login has been bound, or may be filtered or ordered differently from LoginDetails. A positional lookup then picks another school's DataBaseName, and the Navigate value lands on the wrong row in TcSchoolLogin. The fix I want is to resolve the struct by identity: `LoginDetails.Find(detail => detail.SchoolLogin == (string)this.cmbLogins.Items[selectedIndex])`. I considered keeping a side list of indexes alongside the combo, but that is the same fragile coupling in another form. The displayed SchoolLogin text is already what the user chose, so matching on it removes the dependency on order. Two edge cases follow. If two logins share the same SchoolLogin text, Find returns the first. If nothing matches, Find returns a default struct with a null DataBaseName. In practice the combo is filled from LoginDetails, so a miss should not happen, but it is worth keeping in mind.

The second behaviour concerns LoginManagerForm. Today, deleting a selected user goes through with "تمت العملية بنجاح" whatever is selected. Removing the login of the school that is currently open would leave the running session pointing at settings that no longer exist. The manager should refuse this and show "لا يمكن حذف هذا المستخدم" instead. That check lives in the manager's delete handler, which I still need to look at and change.

For tests, the login manager test grows its messages array to three entries. It first selects index 0, the school open now, presses cmdDelete and records the refusal. It then selects index 1 and deletes again, which succeeds. It asserts the sequence "تمت العملية بنجاح", "لا يمكن حذف هذا المستخدم", "تمت العملية بنجاح". The assertion that only "مدرسة النور الابتدائية" is left stays the same.

The rebinding test becomes SchoolsAreReboundToTheirCurrentSessionsAndTheProgramRestarts. It adds a second school, "مدرسة الأمل" on School2.sdb with "10235/1446-1". Because there are now two logins, a SchoolSelectForm appears at startup, and the test accepts it. Inside SchoolLoginForm it saves twice, each time selecting index 0 in both cmbLogins and cmbSchoolSessions. That only reaches the second school if the form's lists shift after the first save, which the lookup by name must survive. The restart message and the isEditable check keep their current expectations.

Afterwards the test asserts that both rows remain in TcSchoolLogin, each with its own DataBaseName. It queries them ordered by DataBaseName so the result is stable. It also asserts that the Navigate stored for School2.sdb decrypts to "10235/1446-2". That pins down the thing the old positional lookup got wrong: the second school's own row now holds its own updated session.